The boiling-boat damage loop uses misleading local names. The found Ship is called `kit`, and the per-ship timestamp array is called `at0`, which sits right beside the sphere centre `at`. That makes the code easy to misread. The names should say what the values are, so the throttle and damage logic can be understood and reviewed safely. Behaviour must not change.

The loop finds colliders in a sphere around `at` and takes each collider's parent Ship. It gets that ship's WearNTear and skips duplicates through the `got` set. It then throttles each ship to once per 0.9 seconds, using a one-element float array stored in `_boiled`. Damage is a percentage of the ship's health, taken from `MonsterAbilities.BoilingBoat`, and it is applied at the ship's position. The ship variable is named `kit`, which says nothing. The timestamp array is `at0`, which reads like a sibling of the position `at` rather than a "last boiled" time. I'll rename them `ship` and `boiledAt`. I'll keep the array-in-dictionary pattern rather than switching to a plain float value. That pattern lets the first sighting insert and stamp in one step, and changing it would alter logic in what is meant to be a pure rename.

Every use has to move together: the null checks, the TryGetValue out parameter, the Add, the time write, and `hit.m_point`. The same naming cleanup is being done in other files, so this stays consistent with them. There is no new behaviour to test. It compiling and ships still taking throttled damage is enough.